Two values carry over from earlier runs when they should not. When the centre type changes and no matching address is found, the observation from the previous centre stays in place. Supervisors and users with the function flag are also not prompted for a number again, because an earlier answer is silently reused. Both need to start fresh each time.

In the branch where AV85CRCenTip differs from A9525CRMov2CenT, the code runs cursor W00C511 as a "for first" read and probably fills AV87CRCenObs only when a row matches. If nothing matches, AV87CRCenObs keeps whatever it held before, which belongs to a different centre. The prompt loop has the same kind of problem. It only repeats while AV101Char50 is empty, so any text left from an earlier call skips the prompt and reuses the old number. The existing comment even says this happens.

The simplest fix is to clear each variable right before the place that is supposed to set it. That means blanking AV87CRCenObs before the cursor runs and blanking AV101Char50 before the while loop, whose condition then always makes it prompt at least once. I also update the comment on the loop. Resetting at the point of use is better than resetting somewhere at the start of the procedure, because this code can run more than once while the variables keep their values. Tests should cover a centre-type change with no matching address, which should give an empty observation, and a second call by a supervisor, which should prompt again.